Tests that check a licensed endpoint is refused all repeat the same status comparison against HttpStatusCode.Unauthorized, spread across several test classes. I'd like one shared way of saying "the licence refuses this request", so the expectation stays consistent and only has to change in one place.

At the moment, each test that expects a licence refusal calls Host.Send and asserts that the status equals HttpStatusCode.Unauthorized. In this file that's the GetSampleAttributes call. The same pattern shows up for the cancels in SampleTests, the protocol listing, and GetAssignableSamples in RequestTests. If the meaning of a licence refusal changes, for example to also checking the body, every copy would need editing. I'll add a LicenceRefuses method on Host. It takes the path and an optional body, like Send does, and does the assertion itself. I'll switch each call site to it.

I'm choosing a host method over a local helper in each test class because Host is already shared by all of them, and Send's signature carries over directly. The other assertions in this file still use Assert.NotEqual against OK, and they cover validation refusals, not licences, so I'm leaving them alone. I should probably also check whether this file still needs its HttpStatusCode import afterwards. The helper should fail clearly when the status isn't Unauthorized.